Code-behind pages reach the shared resource classes (Help, TitleBar, iManager) through long namespace prefixes, and those prefixes are not even consistent: some pages say Velrarix.CMS.Resources, others Velrarix.CMS.Web.Resources. Every page should reach them under the one plain Resources name, and stale using directives should be cleaned out, so the pages still build and show the same text.

This System Services page gets its help URL, title bar text and delete-confirmation grid type name through Velrarix.CMS.Resources.Help, Velrarix.CMS.Resources.TitleBar and Velrarix.CMS.Resources.iManager. Other pages reach the same kinds of classes through Velrarix.CMS.Web.Resources. The two prefixes most likely name the same generated resource classes. The sibling pages are moving to a bare Resources prefix, with one alias of the form Resources = Resources.iManager, so I expect the classes to live in a top-level Resources namespace. I'll shorten the three references here to Resources.Help, Resources.TitleBar and Resources.iManager. I won't add a using, because a using could clash with the local grid and control names.

One edge case: inside namespace Velrarix.CMS.Web.SystemServices, the bare name Resources resolves against any enclosing Velrarix.CMS.Resources or Velrarix.CMS.Web.Resources namespace before the global one. I still need to confirm those are gone, or that they hold the same members. The BusinessModel.Integration and BusinessProcess.Integration usings also need a look, and probably go. The check is a clean build plus unchanged help link, title and the row-count delete confirmation.